In the admin screens, rows are deleted (units of measure, users, logins, purchase orders, addresses, contacts, vendors) by following an ordinary link, so merely visiting the delete address removes the record. Deletes, and the user-permission update, should only take effect when the page's own form is submitted with its anti-forgery token. A plain GET, or a post without the token, should change nothing.

In this test file, `Link` finds an action's address by matching only `href="/Admin/<action>?q=..."`. The `Delete` helper loads the admin list, finds the row, and follows that link with `GetFollowing`. Once delete becomes a form whose `action` attribute carries the same encrypted `q` address, the href-only pattern will no longer find it, and a GET should no longer delete anything. So I'll widen the pattern to accept either `href` or `action` and keep capturing the relative address. Then I'll have `Delete` post to it with `PostFollowing`, passing the token taken from the list page through `Site.Token(list)`. Taking the token from the same page the row came from mirrors what a browser does.

The other test helpers (`Po.Link`, `Vc.Link`) and every place that used to delete by GET need the same treatment. The server side has to change too: delete actions accept only posts and validate the token, and the views render a form instead of a link. The UoM test should show that the old path is dead. A plain `GetPage` of the delete address must leave the renamed row in the list. Only after that does the token-carrying post delete the row and show "Deleted successfully."